MwSt_LogManager is declared in two files with different access levels and neither declaration is partial, so the project does not compile. Also, the check for whether an update session was already rolled back looks up log data under "<start_update>", which probably does not match what the VAT update writes. Rolled-back sessions may go undetected.

Today this file declares MwSt_LogManager as a plain Public Class. Another file declares the same name as a plain Friend Class with a private constructor. Two non-partial declarations of one type, with conflicting access, are a compile error. I mark both as Partial Public Class rather than merging them, which keeps the file split and the churn small. The other file also drops mmks_createLogTable, which builds a logmessages table that does not match tablename_log. I still need to search for any callers before that goes. Mwst_UpdateManager's imports move from MKS to CYMENEX.

In _mmks_isRollbackExists, mmks_getLogData is called with "<start_update>" and "<end_rollback>". A rollback row keeps the rolled-back session id in new_string_value, so the first marker has to match what the update actually logs. I switch it to "<MwStUpdate>". I still need to confirm that the writer uses exactly that string. A test should check that a rolled-back session id makes the function return True, and that a session that was never rolled back returns False.